This form's file carries a long list of using directives, and many point at namespaces it never uses or that may no longer resolve. It also imports Messages as a namespace, even though Messages is a type inside AccountingSystemUI. The directives should be trimmed to what the file actually needs and should reach Messages correctly, so the file builds cleanly and stays easy to read.

The file now imports Messages as a namespace. It also pulls in a run of AccountingSystemUI.Receiption.Helper sub-namespaces (CMB, Products, Services, TemporaryProducts and their Search variants), plus AddressConfiguration, BLL.Barcode.BarcodeGenerator, ResourceLanguages and several AccountingSystemUI.Helper namespaces, among them a static import of AccountingFunction. Elsewhere in the project Messages is used as a nested container, for example `using static AccountingSystemUI.Messages.Show`. That means Messages is a type, so a plain namespace import is wrong. The fix is `using static AccountingSystemUI.Messages`, which exposes its members unqualified. Other files in the project are being moved to the same form, and BLLCommon is already imported statically here, so the approach is consistent.

I drop the helper imports instead of fixing their paths because they probably are not referenced in this file. Before removing each one, I still need to confirm that no type, extension method or static member from it is used, since extension methods fail silently until compile time. The test is a clean build, followed by opening the reception form to check that message dialogs still appear.